The rule engine's tank pressure and cargo density formulas don't build against the common data attribute type. They need to record inputs with a reference and note, check whether any inputs are recorded yet, and create an attribute from a bare value with its type inferred.

Today `DataAttribute<T>` only offers `SetValue`, which forwards to `AddVariable` and drops the note. It also has the static `NewDataAttribute` and `Create` helpers, which need a display name and unit and sit on the generic class. The rule engine code calls `result.AddInputs(...)` and tests `result.IntermediateValues == null`. The cargo density formulas call `DataAttributeFactory.Create(0d)`. I'll add `AddInputs` as a thin forward to the existing `AddInput` so the note is kept. I'll expose `IntermediateValues` as `Formula?.Variables`, so it is null whenever no formula exists yet.

The factory has to be a non-generic static class. `DataAttribute<double>.Create` can't be reached from a bare `Create(0d)` because type inference works only on generic methods. It relies on a single-argument `DataAttribute<T>(T)` constructor, which I should confirm exists. There is an edge case: if a formula exists with an empty `Variables` list, `IntermediateValues` is non-null, so the callers' guard skips recording. I should check whether `Variables` can be empty or null after `Formula` is created. Tests should pin three things. A fresh attribute reports null. After `AddInputs` it lists the input. `Create(0d)` yields a double attribute with value 0.